On the manage-tournament page, picking an image file larger than the allowed size for a new or edited tournament throws an uncaught exception from the upload handler. Instead, the oversized file should be refused with the usual error message, and any picture already chosen should stay in place.

Both upload handlers, the one filling newItem and the one filling currentItem, call e.File.OpenReadStream(maxFileSize) and copy into a MemoryStream with nothing around it. The existing comment already says files over maxFileSize throw there and nothing catches it. The stream is also never disposed. I wrap the open and copy in a try, with the stream held by an await using. I catch IOException, which is what the size limit raises. On that error I call the existing SomethingWentWrong JS function and return before ImageData or ContentType is assigned, so the previous picture stays intact.

I catch only IOException, not Exception, so unrelated failures are not hidden as a size problem. I update the comment to describe the new behaviour. A test should upload a file over maxFileSize into each form. It should check that SomethingWentWrong is invoked and that the earlier ImageData and ContentType are unchanged.